In the staff pay reallocation logic, a local variable is misspelled as "notPendingRelocatePay…" when the surrounding code and comments speak of reallocating pending pay cost. The mismatch makes the calculation harder to read and search. The name should match the reallocate terminology, and the computed amounts must stay exactly the same.

When a staff annual cost exists, the current code sums CurrentCost over the paid pay structures. It also sums CurrentCost over unpaid entries with LockCurrentCost set. It then subtracts both from EstimatedCost to get reallocatePendingPayCost. The second sum lives in notPendingRelocatePayStaffPayStructuresTotalCurrentCost. "Relocate" is clearly a slip for "reallocate", the word used by reallocatePendingPayCost and the comments beside it. I'm renaming it to notPendingReallocatePayStaffPayStructuresTotalCurrentCost at its declaration and at its one use in the subtraction.

The variable is local to this block, so nothing outside it refers to it and no other call sites need updating. I'm keeping the rest of the long name as is rather than redesigning it. Expressions, filters and the order of subtraction stay the same, so behaviour is untouched. That includes the existing skip when nothing is left to spread and the spreading of a negative remainder. No new test is needed. The worked example in the comment beside the calculation, estimate 12000, paid 5000 and locked 1000 leaving 6000, still holds unchanged.